The generated Java services leak their sequence-number helpers into the public service interface, e.g. the item service interface declares a method for fetching the next item id. Those helpers should be internal to the implementation. Generated order creation should also handle an empty id properly.

Right now the generator emits the sequence helper as a public interface method: the test checks that MItemService.java contains "Long getDbSeqItemId();". That turns an implementation detail, drawing the next key from the DB sequence, into part of the service contract that callers and mocks can see. I want the helper emitted only as a private method in MItemServiceImpl.java, so the interface template has to stop producing it. The impl template has to declare it privately. Other entities' interfaces probably get the same treatment and are worth a look.

For orders, the generated impl still assigns "var orderId = getDbSeqOrderId();". It should also guard on an empty orderId via ObjectUtils.isEmpty. That probably means a sequence value is used only when no id is supplied. The test should pin down the private helper in the item impl, the isEmpty guard in the orders impl, and the existing MShopServiceImpl format and OrderDetailServiceImpl duplicate checks, which must not regress.